In the payout viewer (frmPay), opening a payout file for fewer races right after one for more races leaves the earlier file's rows on screen. The new data fills only the top of DataGridView1, and the leftover race numbers and amounts look as if they belong to the file now open. Each file should show only its own races, with every other cell empty. The form should also stay usable after it closes, so that later code and tests that reach it through My.Forms are not left with a disposed instance.

When pPay reads a payout file, it sets dgv to frmPay.DataGridView1 and fills cells row by row, three rows per race. Nothing empties the grid beforehand, so cells past the last race written keep whatever the previous file put there. A twelve-race file followed by a one-race file leaves races 2 to 12 of the first file in place below the new race 7. The fix is to set every cell to Nothing over RowCount and ColumnCount at the start of that routine, before the file is opened. I prefer this to rebuilding or removing rows because the grid's row and column layout stays as it is and only the values reset. It also covers a missing file, since the clearing runs before the File.Exists check.

Separately, frmPay's closing code calls Me.Dispose(), a second DoEvents and GC.Collect. The default instance from My.Forms is disposed there, which probably breaks reopening the form in the same session and breaks tests that drive the form more than once. I'll drop the Dispose and the second DoEvents and keep GC.Collect.

The test needs a second file with a single race, 東京20240602.pay2 holding PayLine(7). Adding it changes the existing expectations. With the initial ComboBox1 setting for 2024, ComboBox2 now lists three entries, and after choosing index 5 it should be the header plus the 0526 file. The new check loads the twelve-race file, then selects ComboBox1 index 6 and ComboBox2 index 1. It should see " 7" in cell (0,0), and every cell in rows 3 to 35, columns 0 to 21, should be Null.